The new partial-class code for alarm playback, folder naming and worktype settings (ClassicSystemInformation, StorageDevice, SystemInformationSinceVer3) does not build against the shared enum definitions in DSS.DeviceOperation. For example, StorageDevice.SetFolderName validates folder numbers as VOICE1 through VOICE7, and other code expects names such as a None for the audio-function flags, a PC value for button control, device-mode and device-type values, display-option bits, and the microphone and speaker enumeration COM interfaces from AudioProc.dll. None of these exist today. The library needs to compile, and existing numeric values must stay unchanged so that device communication keeps working.

The shared enum file defines the protocol-facing values the device layer sends and reads: button notify kinds, device object kinds, folder numbers, priority and index marks, audio-function flags, and so on. The new partial classes refer to names that are not defined. SetFolderName checks folderNo against DeviceVoiceFolderNo.VOICE1 and VOICE7 and compares it with VOICE6 for the DM10/20/30 product, but the folder enum only has FolderA through FolderG plus FolderEndNo. Other callers expect DeviceInfo, None, PC, Other and Audio members, and several whole types, the device-manager Mode and DeviceType values among them. The code expects these names, and until they exist nothing builds.

For names that only give a second label to a value that already exists, I prefer aliases over renaming. VOICE1 through VOICE7 are defined as FolderA through FolderG, DeviceInfo as ModelName, None as Disable, and PC as Command. Existing callers keep compiling, the wire values cannot drift, and the new code reads the way its authors wrote it. Renaming FolderA to VOICE1 would break every current user. Adding independent literals would risk the two sets going out of step.

Some genuinely new values are needed as well. ButtonNotifyEventKind and a new VolumeControl both get UnSupport = 250, and RecordingTimeSetting pairs Unsupport 0x00FA with Time 0xFAFA. The device-manager mode and device type become uint-backed enums, DeviceMode and OLDMDeviceType. The only values I am sure of are MSC 0x01, PTP/MTP 0x05 and storage 0x04, so those are all I add. The [Flags] SupportAudioFunction gets an explicit None = 0, which gives callers a proper empty value to compare against. VoiceRecognitionSetting and WowParameter only need to exist as byte-backed types that callers can cast to. I leave them empty and do not guess values I can't confirm. The two enumeration interfaces are declared internal and ComImport with InterfaceIsIUnknown and PreserveSig, so HRESULTs come back as Int32 and are not thrown as exceptions. Each gets its own GUID.

Duplicates are deliberate in a few places, and I have to keep them in mind. RecorderOption shares bits between the playback screen and the record screen: LevelMeter equals PlaybackTime, MemoryBar equals SeekBar, and RecordingTime equals FileLength. So ToString or Enum.GetName on those values gives an arbitrary one of the two names, and nothing should rely on those. The enum has no [Flags] attribute, so callers must combine and mask it themselves. Other and Audio are both 0x100. With AthorAudio at 257 and AthorFootPedal at 258, a test on the Audio bit is also true for the foot pedal. Callers that really need to single out the audio device probably still need checking. The UnSupport value 250 in ButtonNotifyEventKind also needs a check that no existing member already uses 250.

Nothing else in this file should change. The new members only add names, and every existing literal keeps its value. The remaining work is in the callers: the alarm, folder-name and worktype partials, and wherever the COM enumeration interfaces are obtained. Those still need to be reviewed against the names chosen here.

A test should pin the aliases: each VOICEn equals its FolderX, DeviceInfo equals ModelName, PC equals Command, and None equals Disable. It should confirm that SetFolderName rejects values below VOICE1 and above VOICE7, and rejects VOICE6 and up for the DM10/20/30 product ID. It should check that SupportAudioFunction.None is zero and that the device-manager values keep their literals, for example COLDeviceMSC at 0x01 and COLDMDeviceTypeStorage at 0x04. A bit test using Audio against AthorAudio should also be covered.